The generic success member of BLL.LIB.GeneralBLL.ComponentStatus is being renamed to OperationSuccessful, so it reads clearly next to the other statuses. Every caller that compares a component result against the old name has to switch. Otherwise the solution no longer builds and success branches like the cash taraz report stop working.

In this report handler the code calls axReportTarazForushComponent.LoadReportTaraz with the AccDataSet and the report filters. It opens the report window only when the result equals ComponentStatus.Success, and then only if CashTarazForush has rows. The enum member is being renamed to OperationSuccessful. So this comparison, and the matching ones in the anbar link, pay, amval, CRM, shortcut-key and cheque forms, must name the new member. I keep the same equality check rather than adding a helper like IsSuccess or a compatibility alias. Keeping the old name alive would leave two spellings for one state, and call sites could drift.

The behaviour must stay identical. Any status other than success still opens no window, and an empty CashTarazForush table still decides whether data exists. Comments that quote the old name need the same update, and the remaining unseen callers probably need a search. A test should confirm that a successful LoadReportTaraz with rows still opens the report and that a non-success status does not.